When a PDF is created from a file that cannot be read, for example a missing path, the call throws. Even so, an entry with the new name is left in the PDF list, so the count grows and a half-made entry remains. A failed create should leave the PDF list exactly as it was.

Today the create method builds an XmlPdf, sets its Name to refName and adds it straight to m_xmlInstanse.PdfList. Only after that does it wrap it in an ImpIPdf and call SetPdfData and SetThumbnail. If either of those throws, say a FileNotFoundException for a missing PDF, the entry stays in the list with no data behind it. A later create of the same name or a count check then sees a phantom entry. The existing comment already admits this. The fix is to add xmlPdf to the list only after both data calls succeed, and to update the comment to match.

One thing still needs a look: whether SetPdfData or SetThumbnail reads PdfList or depends on xmlPdf already being in it. Moving the add later would break that. Something may also be partly written before a throw. If SetPdfData stores a part and SetThumbnail then fails, a stray part may be left behind. The CSV create needs the same treatment, along with removing the old CSV's data when it is replaced. A test should show that creating "poster" from a missing file throws, that PdfCount is unchanged, and that the same name can then be created from a real file.